The "move fire point to latitude/longitude" command in the editing toolbar has no automated coverage. A user selects a fire point, opens the command, and a "Latitude & Longitude Input" dialog should show the point's current position and then move the point to the coordinates typed in. Regressions in either part, such as showing the wrong starting latitude or moving the point to the wrong projected spot, would go unnoticed. I want a test that proves both behaviours end to end, in the same style as the existing editing tests.

The existing editing tests drive the extension through the Edit helper. They click commands by name, answer dialogs with a Dialogs object keyed by caption, and sketch on pixel coordinates. Nothing yet places a fire point and then selects it with the host's selection tool. The move-to-lat/long command probably works on the current selection, so the test needs both steps. I'm adding two small helpers. AddFirePoint clicks cmdAddFirePoint and sketches one pixel, confirming the "Fire Point Attributes" dialog with cmdOK. SelectAt sets App.CurrentTool to the host's Select Features command and fires its mouse down and up on the pixel. Reusing the real select tool is closer to what a user does than setting the map selection directly, and it tests that the command reads whatever selection the host produces.

In the test, the dialog handler first records the txtlat text before overwriting it. That pins down the prefill: pixel (100, 200) should map to roughly (500100, 4427400), which is about 39.9964 N. I check this with StartsWith("39.996") so formatting of extra digits doesn't matter. The handler then enters 40 and -105 (note the control is txtLong, mixed case) and presses cmdOK.

After that, the single Firepoint row's shape should be the projected point for 40 N, 105 W. That means X is 500000, since -105 is presumably the zone's central meridian, and Y is 4427757.22. Both are compared to two decimals. Asserting Single() also proves the command moves the existing point rather than adding a second one. These numbers depend on the test map's spatial reference and pixel mapping, so they still need a check against the fixture.